The second pass that converts V5_2 scan custom settings throws when the SDK's CustomSetting array is null. It also throws when input2 has fewer entries than that array. Conversion should handle mismatched or missing arrays without failing, because either case can occur in real input.

Right now the loop in the second pass runs i from zero up to conv.DetailSetting.Scan.TypeS.CustomSettingList.CustomSetting.Length. The same index i is used on input2. The CustomSettingList object is created when it is missing, but its CustomSetting array can still be null, so reading .Length can throw a null reference. And if input2 is shorter than the SDK array, indexing input2 runs past its end.

I'll put both guards into the loop condition. The loop stops at once when CustomSetting is null, and it runs only up to the shorter of the two lengths. I could add an early return or a separate null check before the loop, but keeping it in the condition leaves the loop body, and the existing skipping of entries with no message or no control list, as it is. Any SDK entries past the end of input2 keep whatever the first pass set. Whether that is right still needs a look, but it matches how skipped entries are already treated. Tests should cover a null CustomSetting array, an input2 that is shorter than the array, and an input2 that is longer, and none of these should throw.